Opening the first hero in the hero inventory does not show the info tab. The hero menu holds that tab back for a soul gear tutorial, but no tutorial file ever plays one. The player has to tap the info tab by hand to see the hero's details. A hero opened from the inventory should show its info tab straight away, and nothing should be recorded as played for a tutorial that never runs.

Right now EnableSoulGearTutorial loads the lord data and returns true when several checks all pass. No server request may be pending and curTutorialState must be None. The visit mode must be None. "SoulGear" must not be in playedTutorials yet. The player must own the creature, and SoulGearTableManager must have a row for the same creature. When it returns true it also calls SetPlayed(SoulGearTutorial). So for the first eligible hero, the hero menu leaves the info tab to a tutorial. None of the TutorialFileList entries plays such a tutorial, so the player just sees no info tab. The flag is also marked as played for nothing.

I could keep the checks and remove only the SetPlayed side effect, or track down every caller. Making the method always return false is simpler. It keeps the public signature for the hero menu and stops the marking, so I can delete the SoulGearTutorial constant. I'll update the summary to say why the method never fires. Whether Array and the table-manager imports are still used elsewhere in the file needs a look.

The HeroWindowTests HeroInfo setup currently asserts the detail window is closed and taps tab_0. It should instead assert that the info tab shows "Aria" right after she opens, with no tap.